When an AOP handler denies a call, the intercepted method or constructor still runs and its result comes back to the caller as though nothing had happened. The caller cannot tell the call was refused, so denying is meaningless. A denied method call or construction should fail with UnauthorizedAccessException, and the target code should never execute. Calls that are not denied should behave as they do now.

Today the existing test DeniedCallRunsWithoutLeaveInvoke fixes the wrong behaviour in place. With Deny set, Deposit(3) still returns 3, and the handler records only the enter events, never a leave. In the constructor interception path, a false result from AOPSetting.EnterInvoke is treated the same as "no handler registered". Both cases forward the message to base.SyncProcessMessage, so a denial is silently ignored. I need to tell those two cases apart. When no handler is registered, the call is still forwarded without raising LeaveInvoke. When the call is denied, it throws UnauthorizedAccessException instead of forwarding. The method-call path probably needs the same split, and I still have to check how EnterInvoke signals a denial.

The test becomes DeniedCallDoesNotRun. DeniedAccount gets a static Runs counter in Deposit, which proves the body never executes. The handler allows the first construction, which raises both enter and leave. After that I switch Deny on and check that Deposit throws and that Runs stays 0. A second construction must then also throw. The recorded calls must show no leave event for either denied call.